On Android 7 and later, opening a downloaded document from the app does nothing. Nothing is visible beyond a debug log. Also, when the phone has no app for that file type, the user gets no message. Documents should open on current Android versions, and users without a suitable viewer should see the app's existing no-viewer alert.

ShowDocumentFile builds the Uri by parsing "file://" plus the path and starts a view intent with it. From Android 7 on, the system refuses to pass file:// URIs to another app, so the start fails. The broad catch then only writes the message through Utilities.DebugTrace, and the user sees nothing. The same catch also hides the case where no app handles the MIME type. The fix is to hand out a content:// URI through AndroidX FileProvider.GetUriForFile, using CurrentContext.PackageName + ".provider" as the authority. Swapping the URI scheme some other way would not get past the refusal. This needs a matching provider entry in AndroidManifest.xml and a paths resource that covers the folder where documents are saved. I still need to check that those cover it. The intent probably also needs a read-URI grant flag, which I should confirm in the intent setup.

For the missing-viewer case, I catch ActivityNotFoundException ahead of the general handler and send "NOVIEWER" via MessagingCenter, with the file path as the sender. The pages reportedly subscribe to that and show their alert. I should confirm the subscriptions use Send<string> with the same message name. Every other failure inside the try is still only logged. Tests should check three things: a saved PDF opens on Android 7 or later, a MIME type with no viewer brings up the alert, and a path outside the provider's configured roots makes GetUriForFile throw before the try, so it is not caught.